Health checks throw when a check tries to flag warnings on a target whose health-check script already set HasWarnings itself. One example is an old Windows target that reported no warnings but still needs a platform deprecation warning. The check should record the warning and leave the target in the HasWarnings status, not fail.

At present SetHasWarnings puts the HasWarnings entry into outputVariables with Add. The script's own output variables probably land in that same dictionary, so a script that emits Octopus.HasWarnings, even as "False", leaves a key there already. Add then throws on the duplicate. The same thing happens if SetHasWarnings is called twice. That is what breaks the deprecation check for an old Windows target whose script reported no warnings. I'll switch to the indexer so the call simply overwrites whatever is there. That fits what the method means, which is "set" and not "add if missing". Checking for the key first and skipping would be wrong, because the script's False would then win over the checker's True.

One side effect to accept is that the last caller wins. A later SetHasWarnings(false) could clear an earlier true, so the callers in the providers still need a look to be sure none of them do that. The test should build a ScriptRunResult from script output that has HasWarnings set to False, an OSName of Windows and an old OSVersion, run PlatformDeprecationChecker, and assert that GetMachineStatus returns HasWarnings.